Cancelled promotion-point movements are being counted as cancelled promo redeems. The query parameter meant for cancelled promotion points carries the cancel-promo-redeem movement type, so points cancellations are misclassified in cashier totals and reports. The parameter should carry the movement type that actually identifies a cancelled promotion point.

Right now the command sets both @pCancelPromoRedeem and @pCancelPromotionPoint to CASHIER_MOVEMENT.CANCEL_PROMO_REDEEM. Whatever SQL consumes @pCancelPromotionPoint therefore matches cancel-promo-redeem rows instead of promotion-point cancellations. It probably double-counts redeem cancellations in one bucket and leaves the real point cancellations out of it. This looks like a copy-paste slip from the line above. The fix is to assign CASHIER_MOVEMENT.CANCEL_PROMOTION_POINT to that parameter. I won't touch the query text. The parameter name already states the intent, so the value is what is wrong.

I still need to confirm that CANCEL_PROMOTION_POINT exists in the CASHIER_MOVEMENT enum with the expected numeric value. If it doesn't, it has to be defined alongside the other movement types. I should also check how the SQL uses the two parameters, in case any result has been compensating for the duplicate value. A test should insert one cancel-promo-redeem movement and one cancel-promotion-point movement, then check that each is attributed only to its own bucket.